Editing a role doesn't work: the permission repository's update for roles just throws a not-implemented error. Admins need to rename a role and change its permission flags. Updating a role that doesn't exist, or has been removed, should give a "role not found" error.

Right now `UpdateAsync(RoleFormDto, Guid)` on `PermissionRepo` throws `NotImplementedException`. So any caller trying to edit a role fails, even though add, get and remove already work against `context.Role`. I'll load the role with the same validity filter the other lookups probably use: `IsValid` plus a matching `Id`. If nothing comes back, I throw `NotFoundException` with the localized `ErrorMessages.RoleNotFound` message. That means a soft-removed role counts as missing rather than being silently revived. Then I copy the name and every `Has*` flag from the DTO onto the tracked entity and call `SaveChangesAsync`.

I'm assigning each field explicitly rather than building a new entity and attaching it. That keeps `IsValid` and the other fields the form doesn't carry untouched. It also lets change tracking emit only the needed update. Flags the DTO leaves false get cleared, so an update is a full overwrite of permissions, not a merge.

A test should check three things. A role created with `HasPlan` and then updated to a new name with only `HasOrder` ends up with the new name, `HasOrder` true and `HasPlan` false. Updating a random id throws `NotFoundException` with the message "Role not found". Removing the role still works afterwards.